In the DESTROY_3 prop script, the once-only break state is held in a field named `h`. The name says nothing about what it guards, and the doc comment has to refer to it. Give the field a name that plainly says whether the prop has already been knocked loose. Behaviour must stay exactly as it is.

The script keeps a private int `h` that starts at 0. OnTriggerEnter sets it to 1 the first time a collider tagged "Player" enters while CarControllerV2.Speed is above 20. After that it adds a Rigidbody with mass 50 and plays the WOOD clip. The field is the guard that stops a second Rigidbody being added on later hits. The doc comment says slower contact leaves it at 0, so the prop can still break later. A one-letter name hides all of that. I'll rename it to `knocked` and update the comment to match.

I'm keeping it an int set to 0 and 1 rather than changing it to a bool. That keeps the edit to a pure rename and leaves the condition, including the non-short-circuit `&` chain, untouched. The field is private, so nothing outside this class can refer to it. I still need to check that no other use of `h` remains in the file. A test would pin down that a slow hit leaves the prop static, and that a fast hit adds exactly one Rigidbody even when the player hits it again.